Files saved by this build are rejected when they are read back: the program shows the "version 8.1" message for its own output. The version stamp it writes should match what the reader expects, so that saved robotic libraries open again in the same build.

Right now `versionRobotica` encrypts "ROSOX Ver 8.0 Ejemplo Sistemas" with one set of parameters. The loader decrypts `VariablesGlobal.Version` with a different set: "8.1" first, then "PASSWORD_PLACEHOLDER" and "SALT_PLACEHOLDER" in other positions. When the parameters disagree, decryption either throws or returns text without "8.1". In both cases the loader falls into the catch path or the version branch and shows the 8.1 message. The stamped text also still says 8.0. I am not changing the loader's acceptance rule, only making writer and reader agree.

The fix is to encrypt the text "ROSOX Ver 8.1 Ejemplo Sistemas" with exactly the arguments the reader will pass: "8.1", "SALT_PLACEHOLDER", "MD5", 2, "INIT_VECTOR_PLACEHOLDER", 256. At the same time I align the loader's call to that same argument order, so both sides share one definition. This is a static field initializer. As the comment warns, if `Encrypt` throws, the class becomes unusable, so the initialization vector value has to remain acceptable to `Criptografia`.

The existing test needs updating to decrypt with the new arguments and to expect the 8.1 text. It should also keep asserting that `Version` starts out equal to `versionRobotica`.